Several places in the LebenOF, BavOF, KrankenOF and AntragKrankenOF code reach members through casts to base types or base enum types that the compiler does not need. They make lines hard to read and hide intent. Remove these redundant casts without changing behaviour or output.

In the heading for the funeral provision, the code casts infoBestattungsvorsorge to BT_InfoBasis with "as" just to read Schluessel. Across the code base the same pattern turns up: upcasts to BT_Produktbaustein for Dauer, DauerInJahren and GewuenschteZahlungsweise, casts to base enum types in GetBeitragWert and GetVersicherungssummeOderLeistungWert, and a (String)null passed to the BT_ErfassungsfeldInfo constructor. An upcast cannot change which member is found unless a derived type hides it with "new", so I want to check for hiding before dropping each cast. Dropping the "as" also matters for null: it could only yield null if infoBestattungsvorsorge itself were null, so direct access keeps the same result.

Enum arguments are a second case. Dropping the cast must still pick the same overload. If a derived type is implicitly convertible to its base, the call stays put. The bare null must also remain unambiguous. The compiler will show both, and existing tests of the rendered texts should stay the same. The heading string, including the {1:0,0} format, does not change.